The project-wide source formatter in this file uses placeholder local names such as fileName1, message1, editor1 and z. They say nothing about what the values hold, and they make the module loop, the progress-message setup and the editor lookup harder to read and review than they need to be. Please give these locals and parameters names that describe their role, so the code explains itself to the next maintainer. Behavior must stay exactly the same: the same files are formatted, the same progress text and trace messages appear, and the same editors are returned.

The project formatting loop walks the modules of iotaProject by index and reads each module's FileName into a local called fileName1. That value decides whether the module is a source file, either through the platform file from m_ideProject or, for C++ projects, through IsCppSourceFile. It is then used to pick a formatter, to check and update m_list, and to call either formatEditorSource or formatSource. The two formatting helpers each store the result of possibleRelativeName in message1 and then build the real progress message from it. getEditorByFilename takes a parameter named fileName1, keeps an editor1 local, and steps an integer z through ModuleFileEditors until it gets null.

None of these names is wrong, but each one hides what it holds. fileName1 suggests a fileName somewhere else, and the helpers do have a fileName parameter, so it is easy to confuse the two. message1 is not a message at all; it is the relative path placed into the message. z is the index of the editor being probed. I want readers to see this at a glance, especially in the nested formatter block where the file name appears many times.

So I rename these and do nothing else. In the loop, fileName1 becomes moduleFileName, which says where the value comes from and keeps it apart from the helpers' fileName parameters. In both formatting helpers, message1 becomes relativeName, because it holds the result of possibleRelativeName. In getEditorByFilename, the parameter becomes plain fileName, since nothing in that method clashes with it. editor1 becomes editor and z becomes editorIndex. I am tempted to fix other things along the way: the repeated null check on moduleFileName inside the C++ branch, the double `editor != null` test, the bare catch. I leave them alone so that this change stays a pure rename that anyone can check by reading.

The risk to watch is capture and shadowing. editor and fileName must not collide with any field or outer variable in getEditorByFilename. The method writes to the field iotaModule, and the caller assigns the result to iotaEditor. Those field names differ from the new locals, but I still need to check that the class has no field called editor or fileName that the method reads without qualification. The same goes for relativeName and moduleFileName in their scopes. All uses of each renamed name need to change together. One missed use of fileName1 in the loop would either fail to compile or, if a field by that name exists, silently read the wrong value. I will search the file for every old name after editing.

The parameter rename does not affect callers, because C# callers in this code pass the argument by position, and the method is private. The trace strings keep their literal text and only concatenate the renamed variable, so the output stays identical. The strings passed to getFormatString are unchanged as well.

Since nothing is meant to change in behavior, the test that matters is a regression check. Formatting a mixed project should format the same set of files, skip the "dummy" formatter in the same way, and add each file to m_list only once. The progress messages should still show the relative names. For a C++ project, the right editor should still be found, including a module that has to be opened first. A clean build with no new warnings also confirms the rename is complete.